The content-element classes that build OpenMath trees use names like qE, wE, uv, yF, aG, yG, sv and zG, so it is hard to tell what the build code does. These members should carry descriptive names consistently across all element classes, so the code can be read and maintained. Behaviour must not change.

In this element, the override builds its output from its first child. It casts us().get(0) to ContentElement and stores that child's node as its own. A second method creates an OpenMathApplication whose head is an OpenMathSymbol with dictionary "fns1" and name "condition". It appends the first child's node, finalises the application and returns it. Every step goes through opaque members: qE for build, wE for setting the node, uv for getting it, yF and aG for the symbol's cd and name, yG for setting the head, sv for adding a child, and zG for finalising.

I rename these to Build, SetNode, GetNode, SetCd, SetName, SetSymbol and AddChild. This is a plain rename, with no wrappers or aliases alongside the old names. Because these are overrides and shared base members, every subclass and call site has to change together. That covers lambda, interval, matrix, apply and the rest, plus xE and yE becoming HasLabels and GetLabel. zD, us, Eba and kE stay as they are, since their meaning is less clear. Existing tests should pass unchanged and the emitted OpenMath trees should be identical.